The property-bag code for our SSIS components still uses old enum member names. The filter types are DIRECT, FILE and VARIABLE, the pipeline component types are Source and Destination, and the mandatory mapping types are NONE, ALL and MAP. The enums they depend on now use different member names, so this code no longer builds. The behaviour should stay exactly the same, with the references updated to match.

In this file the property bag for the dynamic source sets up new bags with a direct filter and empty text, using FilterTypes.DIRECT. The property list switches on FilterType to choose FilterDirect, FilterFile or FilterVariable, and the ComponentType override returns ComponentType.Source. The enums now name these DirectInput, FileConnection and Variable, and SSIS's pipeline ComponentType uses SourceAdapter and DestinationAdapter, so the old names don't resolve. My fix is a straight rename of each reference. I don't want compatibility aliases or string-based lookups, because the enum values themselves are what get stored in the bag, and a clean rename keeps one meaning per member. Each old name has to map to the same logical option. DIRECT becomes DirectInput, FILE becomes FileConnection, and VARIABLE becomes Variable. The switch should still pick the same descriptor for each case.

The same rename reaches other files. The destination bag's MandatoryMapping defaults and the 1.0.2.x CheckMandatoryMapping upgrade change NONE/ALL/MAP to None/Source/List. The component switch changes to SourceAdapter/DestinationAdapter. The destination ComponentType override and the QbDestination attribute change as well. A test should check that a new bag defaults to direct filtering with empty text. It should also check that each filter type shows its matching property, and that the source still reports itself as a source adapter.